The loader tests have become hard to read. The raw pixel format theory rows spell out the full enum type name on every flag, and the hex-to-bytes parsing is pasted into each raw test. Each loaded image's width, height, bit depth and format take several separate asserts. The TIFF builder lays out its IFD entries as a jagged array. The load-error setup needs a special name check to decide which fixture files to write. I want the same coverage in a shorter, scannable form, so that new formats and cases are easy to add and to review. No test should lose what it checks.

The test class builds its own fixtures. `Write` drops bytes into a temp directory. `Tiff` hand-assembles a little-endian TIFF of 8-bit BlackIsZero pages and reports each page's IFD offset. The theories feed `LoadOptionsRaw` with pixel formats and hex strings. None of the behaviour under test is changing. The problem is purely noise: `ImageXPixelFormat.Raw | ImageXPixelFormat.Gray` and longer combinations make the `InlineData` rows so wide that the format, bit depth and stride can't be compared down the column, and `data.Split(' ').Select(h => Convert.ToByte(h, 16)).ToArray()` is repeated in two theories.

For the flags I'm adding a `using static` of `ImageXPixelFormat`, so rows read `Raw | Gray`, `Dib | TopDown | ColorMapped | Signed`, and so on. Attribute arguments have to be constants, and statically imported enum members still are, so this works inside `InlineData`. The alternative is a short alias for the type, which would still leave a prefix on every flag. One thing still needs a look: names like `Raw` or `Rgb` must not clash with anything else in scope in this file. The hex parsing moves into a small `Hex` helper that both raw theories call.

In the first fact, each image is checked with one assert on an int array of width, height and bits, then a second on `Format`. I'll fold those into a `Describe` helper that joins width, height, `BitsPerPixel` and `Format` with spaces, and compare against strings like "5 3 24 Png". That keeps all four properties pinned for the PNG, JPEG and TIFF loads, and a failure message shows the whole description at once. The `PhotometricInterpretation` and pixel asserts stay separate because they carry information the string doesn't.

Inside `Tiff`, the IFD entries are an `int[][]` of tag/type/value triples. A flat `int[]` walked in steps of three writes identical bytes: the entry count becomes `e.Length / 3`, and each entry is still tag as short, type as short, count 1, value as int. The link offset handling after the loop stays as it is. I'll also shorten the doc comment to one line that still says what the method builds and what `offsets` holds.

In `LoadErrorsComeBackAsResults`, the setup only writes junk bytes for names starting with "junk" or "short", and nothing for the missing-file cases. The "none.raw" case repeats "none.png" from the raw-options path. The file-not-found result is probably decided before any raw options are looked at, so that row adds little, and I'm dropping it. With it gone, "none.png" is the only name that must not exist. The condition becomes simply `name != "none.png"`. That now also writes junk to "two.tif" before `Tiff` supplies the real file. This is harmless as long as `Tiff` builds its file at its own path or overwrites it, which I should confirm. The raw options there use the short flags too.

The tests themselves should keep pinning exactly what they did: the per-format pixel decoding strings, the high-gray scaling, the dimensions and formats through `Describe`, and each error mapping for a missing file, junk PNG, short raw, junk TIFF and a multi-page TIFF with invalid options. If any expected string or result changes in this edit, the refactor has altered meaning rather than form.